The period and data-area selection code in the entity tree client uses the local names `kk` and `k` for list positions. They say nothing about what they index, and `k` and `kk` look alike while pointing into different collections. That makes the two `Submit` overloads and the year-based period filtering hard to read and easy to get wrong when editing. These positions should have names that say what they refer to. Everything the form does, including which period and data area get stored and which periods get listed, must stay exactly as it is.

Right now both `Submit` overloads look up the selected period's title in `PeriodItemsMember.Items`, keep the position in `kk`, and use it to read `KeyData` and `EntitySelectInfo`. The selected data area's title is looked up in `DataAreaItemsMember.Items` the same way, and the position is kept in `k` to read `Code`. In the two places that rebuild `cmbPeriodList`, `kk` starts at 0. It counts through `PeriodItemsMember.KeyData`, and when a key's year matches it picks the title at that same position in `Items` to add.

The trouble is only with the names. `kk` and `k` differ by one letter but belong to unrelated collections, so mixing them up in the `Submit` bodies would index the wrong list and still compile. In the filtering loops `kk` is really the running position into the period collections, but the name does not say so. The second loop also has a nearby local called `index`, which makes it worse. A reader has to trace every use to learn what each variable means.

I'll rename `kk` to `periodIndex` everywhere it appears, and `k` to `areaIndex`. In every place `kk` is used it points into the parallel period arrays (`Items`, `KeyData`, `EntitySelectInfo`), so one name fits all of them. `areaIndex` does the same job for the data-area arrays. The two `Submit` bodies are almost the same, and so are the two filtering loops, so it is tempting to pull them into shared helpers. It is also tempting to use the combo's `SelectedIndex` in place of a title lookup. I'm leaving both alone. The helpers would change the structure of the code. `SelectedIndex` gives a position in the filtered combo, not in the full period collections, so swapping it in would change which entry gets read. Renaming locals keeps what the code does exactly the same, so it is easy to review and carries little risk.

Each renamed variable is a local, so every use is inside the same method, and I need to rename all of them together. Before settling the new names I need to check that no method already has a local or parameter called `periodIndex` or `areaIndex`. The `Submit` overload that takes `task`, `period` and `dataArea` does not clash with them. In the filtering method that also declares `index`, `periodIndex` stays separate from it. The existing comments, about titles needing to be unique and about a missing title giving -1, stay where they are. They still describe the code, since the lookups themselves do not change. The Chinese section comments stay too.

The order of statements must not change. The start value of 0 and the increment after the year check both stay. If the increment moved inside the `if`, the loop would pick the wrong titles. The year substring logic and the `isYear` check are left as they are.

Since nothing should behave differently, the main check is that the project builds and that no use of `kk` or `k` is left behind or renamed by mistake. A useful test sets up a period list and a data-area list, selects a title in each combo, calls `Submit`, and checks that `PeriodKeyDataMember`, `PeriodEntitySelectInfoMember` and `DataAreaCodeMember` hold the values at the matching positions. A second test picks a year and checks that `cmbPeriodList` has exactly the titles whose keys start with that year, in the original order. It should include a period from another year placed between them, so that a misplaced increment would show up.